The comment above the log initialization says LogLevelOverrideForRelease and LogFolderOverridePath must be set before OnStartup. That misstates the timing, because they are read partway through OnStartup. The comment should say when the overrides actually need to be set, so nobody is misled about where setting them is allowed.

This code builds the module name from the main executable's file name. It then calls LogfileManager.Instance.Initialize with LogLevelOverrideForRelease, falling back to INFO, and with LogFolderOverridePath. Both values are read at this call, and the comment places the call in OnStartup. So the real deadline is "before this line executes", not "before OnStartup is entered". BeforeStartup is the example hook, and it probably runs from within OnStartup ahead of this point. The current wording suggests it has to run earlier than OnStartup, which is confusing.

I'm only rewording the comment so it says the overrides must be set before this runs in OnStartup, keeping BeforeStartup as the example. I'm not changing any behaviour or moving the Initialize call. A code change would ripple into every subclass that relies on the current order. The rest of the comment, about the executable name and the INFO default, is still accurate. There is no behaviour to test.